The listener registration and dispatch code for record list change and value change events is hard to read. Every method names its local copy of the listener collection `vector` and its loop bound `num`. Those names say nothing about what they hold, so a reviewer has to trace back to the field to see that the variable is the current listener snapshot. I want the locals named for what they are, so the copy-on-write add/remove logic and the fire loops read clearly. Behaviour, locking and dispatch order should stay exactly as they are.

The class keeps two listener collections, `recordListChangeListeners` and `recordListValueChangeListeners`, and manages each with a copy-on-write scheme. Adding a listener, inside a lock, clones the current vector with `MemberwiseClone` or creates a `new Vector(2)`. It appends the listener only if `contains` reports it absent, then assigns the copy back to the field. Removal first checks that the field is non-null and contains the listener, then clones, removes the listener, and swaps the copy in. Each fire method checks the field for null, copies the reference into a local, reads `size()` once, and loops by index. The before-add and before-remove variants return false as soon as `e.isStopped()` is true.

The issue is naming only. In all of these methods the local is called `vector`, and in the fire methods the size is called `num`. That tells a reader the type, which is already on the left of the declaration, but not the role. The role matters here because correctness depends on it: the local is a stable snapshot of the listener list, so a concurrent add or remove, which installs a new vector, cannot disturb a loop already running. The existing comments explain this, and a name like `listeners` makes the same point in the code. `count` says what the loop bound is more plainly than `num`.

I'm keeping this to a rename of locals and nothing else. It is tempting to also fold the repeated fire loops into a helper, or replace `Vector` with a generic collection, but either would change more than naming. A helper would have to handle the early-return variants that check `isStopped`. Changing the field type touches every place those fields are used, which I would still need to look through. Taking the snapshot and caching `size()` before the loop are deliberate choices, so I leave that structure as it is. The comments about copy-on-write and local references stay as they are, and they read better next to the new names.

There are two kinds of methods to treat uniformly. The add and remove methods use only the vector local, so only that gets renamed. The six fire methods, `afterAdd`, `afterRemove`, `beforeAdd`, `beforeRemove`, `afterChange` and `beforeChange` dispatch, get both renames. Each rename is confined to its own method body. In C# a local cannot shadow another local in an enclosing scope. I should still check that no parameter or other local in these methods is already called `listeners` or `count`. The visible parameters are `l` and `e`, so there should be no conflict. The field names are untouched, and `this.` qualification keeps them distinct from the new locals anyway.

Edge cases stay the same because logic doesn't move. Null fields still skip dispatch. Duplicate adds are still ignored. Removing an absent listener still leaves the field untouched. A stopped before-event still returns false from inside the loop. The lock blocks around add and remove keep the same extent.

Since nothing observable changes, the existing tests should pass unchanged. If coverage is thin, a test should pin down these points. A listener added twice receives each event once. Removing an unregistered listener changes nothing. A listener that calls `e.stop` in a before-event prevents later listeners from being called and yields false. A listener that adds or removes listeners during dispatch does not alter the set of listeners notified in that same dispatch.